On inventory printouts with multi-page output, the last row on a page and the rule line that closes the page can run past the bottom edge on 6, 8 and 12 inch paper. The page break should come early enough that the row and the closing rule both fit, with the header then repeating on the next page.

Before each row, the page-break check for every paper size compares NO_OF_LINE + HEADER_LINE against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch using >=. When the check fires, it sets IS_NEW_PAGE and resets NO_OF_LINE. The count covers lines already used and the header, but not the row about to be written or the rule that ends the page. A page can therefore be judged to have room when those two lines will actually spill over the edge. The existing comment says the check runs before the row is written so a full row still prints, and I want to keep that intent. The fix is to reserve two lines in the comparison by adding 2 to the left side, keeping >=.

The same gap exists in all three paper-size branches, so each one needs the same change. Leaving any of them out would give a paper size that still overflows. I will also update the comment in the 6-inch branch to explain the reserved lines. Subtracting from the LinesIn* values instead would also work, but those values are probably meant to describe the physical page, so I leave them as they are.

A test should print enough rows to cross a page. It should check that the last row and the closing rule fall within the line limit for each size, that the header repeats on the next page, and that a short report still fits on one page.